Several places in the ODBC data service open native resources and never release them. ODBC commands are created for each query. Registry keys are opened every time ODBC data sources are listed, checked for existence, or tested for being an Excel source. All of these are simply dropped without being disposed. Repeated use can therefore accumulate open registry handles and undisposed command objects until the garbage collector happens to finalize them. Every one of these objects should be released as soon as it is no longer needed. Behaviour must stay the same: same DSN filtering, same log messages, same query results.

Today the service creates an OdbcCommand in two places, once for the lookup data query and once in the helper that runs arbitrary SQL. It wraps only the data reader in a using block, so the command itself is never disposed. The registry code has the same problem in more places. EnumDsn opens the ODBC root key with OpenSubKey and keeps it. GetOdbcFilePath opens the ODBC ini key, then opens a per-DSN subkey and hands that key back through an out parameter. IsExcelOdbcConnection opens the root key just to read one value. The existence check opens the current user's data sources key and calls GetOdbcFilePath with a discarded out argument. RegistryKey and OdbcCommand are both IDisposable and hold native handles, so each of these calls leaves one behind until finalization.

For the locally scoped objects, the commands and the keys that live only inside a method, I plan to use the using declaration form. It matches the style already used for the readers and connections, and it disposes at the end of the enclosing scope. A null result from OpenSubKey is fine with a using declaration, because disposing null is skipped, so the existing null checks on dsnKey and dataSources still work. In GetOdbcFilePath the intermediate ini key can be disposed on return. The subkey opened from it is an independent handle and stays valid for the caller.

The out parameter is the awkward part. One alternative is to stop returning the key and return only its path or name. But EnumDsn formats odbcKey into its error log to show the registry path, and I want that message to stay exactly as it is. So the caller keeps ownership. In EnumDsn I wrap the per-DSN key in a using block around the file check. The `continue` inside that block still disposes the key before moving to the next name. In the existence check I capture the key instead of discarding it and dispose it with a null-conditional call, since the DSN may have no ini entry. The same pattern is probably worth applying to any other caller of GetOdbcFilePath in the project, so I need to check for them.

EnumDsn is an iterator. The using declaration on dsnKey therefore disposes only when enumeration finishes or when the enumerator is disposed, which foreach does. A caller that takes part of the sequence through LINQ still ends up disposing the enumerator, so the key is released then. The one thing to watch is that dsnKey.GetValue is called in the yield line after the per-DSN key has already been disposed. That is fine, because the two are separate keys. The journal service creates SQLiteCommand objects in the same careless way, so those get the same using treatment for consistency.

Handle leaks are hard to assert directly, so tests should pin down the behaviour that must not change. Listing DSNs should still skip entries whose DBQ file is missing, and still log the registry path of the skipped key. The existence check should return true only when the value exists and the file is present, including when the ini subkey is absent. Both query paths should still return the same rows.